The add/modify forms for species, subspecies, careers, specializations and item attachments each carry their own copy of the same handling. That covers filling the name, key and source fields, locking the key and labelling the button "Update" when an item is modified, defaulting copies and new entries to User Data, refusing an empty name or key, and building a default "[H3]name[h3]" description. The copies can drift apart and every fix must be made several times. The species form should share the one common implementation and behave exactly as it does today for species and subspecies.

Right now frmAddSpecies derives straight from Form and keeps its own myData and OK fields. It wires btnAdd and btnCancel in its constructor and has a private SetKey that decides the name, key, source and read-only state. Its GetSpecies sets the window title to "Add or Modify Species" or "Add or Modify Subspecies", calls SetKey, keeps the old description, and shows the dialog. If OK was set, it builds a new Species or SubSpecies from txtName, txtKey and cmbSource, then fills in the modifiers, option choices and subspecies list. The btnAdd handler rejects an empty name or key with a message box. frmAddCareer, frmAddSpecialization and frmAddItemAttachment hold the same code almost word for word, and the career and specialization SetKey comments even point back to frmAddObligation.

The common part already fits the talent form's pattern, so I'll derive frmAddSpecies from frmAddTalent and let its generic GetItem do the shared work. That work is setting up the key and source, showing the dialog, validating, creating the typed item, and giving it its description. The other forms move to the same base in step with this one. I considered keeping a small helper and calling it from each form, but the OK flag, the button handlers and ShowDialog would still be copied. Inheriting puts the whole dialog round trip in one place.

In GetSpecies I keep the label text and the pnlSubSpecies visibility. I keep the cloned working copy, the option and modifier grids, and the filling flag, and do all of it before the dialog opens, as now. Then I call GetItem with "Subspecies" or "Species" and the same trailing argument the other forms pass. What exactly that argument controls is unclear to me, and I'd like to check it in the base before relying on it. When the result is not null, I end the grid edits, store the options and modifiers, and copy the species-only fields onto the item the base created. Cancel gives null, as before. The title is no longer set here, so the base probably derives it from the name passed in, and I need to confirm that the "Add or Modify Subspecies" wording survives.

For subspecies I pass existingSpecies as SubSpecies, so the generic type is SubSpecies and the returned object really is a SubSpecies. That matters because it later sits in a parent's subspecies list and is cast back through the row Tag. One edge case: if a caller ever passes a plain Species with subSpecies set, the cast yields null. The base would then treat it as a brand-new entry, losing the name, source and description. I need to check the callers to see whether that can happen.

Beyond the code, the designer part of this form has to stop declaring the controls the base now owns: txtName, txtKey, cmbSource, btnAdd, btnCancel, and probably lblName and lblKey. Those must be reachable from the derived class so the label text can still be set. The item attachment form relies on its handlers being attached only once, because the form is reused when a key is not unique. The base constructor must keep that guarantee for species too.

Tests should cover the main paths. Modifying a species without a new key keeps its key and source, locks the key and shows "Update". Copying it with a new key gives a User Data source, and a new entry also gets User Data. An empty name or key is refused. A new item gets the default description, while an existing one keeps its own. Cancel returns null. The subspecies path returns a SubSpecies, and the modifiers, option choices and subspecies list come back intact.